On the lever balance, weights placed after the beam has started its tilt motion are not handled. They have no recorded starting position, so they either fail to move or break the motion. Weights already hanging on the hook points also may not follow the beam as it rotates. Every weight, including late ones, should move with the beam.

Today DongTaiYiDong stores each weight's localPosition in initFamaTransDongTai only when isFirstDongTai is set, sizing the array to haveFamas.Count at that moment. If a weight is added to a hook point afterwards, haveFamas grows but the array does not. Any later index into it for the new weight has no entry, which probably throws or leaves that weight out. Rebuilding the whole array on every call would overwrite the saved bases of weights that have already moved. So I keep the existing entries and use Array.Resize. I fill only from the old length up to haveFamas.Count, or from zero on the first call after a reset. Array.Resize accepts a null array, so a never-initialized field is fine. The file probably needs a using System directive for Array, which I still need to check.

Separately, before the beam tilts, I reparent every weight in every pointDao entry under gangganchiRoot. That way the weights probably rotate with the beam instead of staying in their old parent's space. A test should add a weight between two DongTaiYiDong calls and check that it gets a base position and moves. It should also check that the earlier weights' bases are unchanged.